When the community filters are reset, the expertise, interest, organization and recipient pick lists are rebuilt, but the views bound to them keep showing the old, filtered contents. After a reset the full lists should appear at once, so users can pick filters again without reloading the screen.

Today `Clear` calls `RecreateInterests`, `RecreateOrganizations`, `RecreateRecipients` and, probably, a matching call for expertises. Each rebuilds a pick list in full. The added lists are reset by assigning a new empty list to their `.Value`, and that assignment notifies their bindings. The pick lists get no such signal. If the recreate methods swap in a new collection behind `Expertises`, `Interests`, `Organizations` and `Recipients`, or fill a backing field directly, the UI keeps pointing at the stale data. I still need to check how those methods assign, and whether the first line of `Clear` is in fact an expertise rebuild.

The smallest fix is to raise `OnPropertyChanged` for the four pick-list properties right after they are rebuilt. Moving the notification into each recreate method would also fire it on other call paths, which I would need to audit first. I also update the summary so it says both kinds of list notify their bindings. A test should call `Clear` and assert that PropertyChanged fires for each of the four names, and that the added lists come back empty.